On Mono, cost lines typed into the forecast detail grid are not reliably saved. Typing a line into the grid's empty bottom row and saving should store it, but only a single line works. A second line, or a line typed after an earlier save, can be lost, which leaves the stored costs and the profit wrong. What I want: every cost line typed into the grid, before or after a save, is stored as one row each, and the profit reflects all of them. Blank lines must never be stored, and confirmed forecasts must stay read-only.

Today grdDetail relies on the DataGridView's own new row for entry. SaveData tries to rescue what was typed there. It calls EndEdit on the grid and then EndEdit on the current row's DataRowView if it is still IsNew. Then it deletes any Added rows whose cost_name is empty and whose amount is null, because Mono's grid adds a blank line when its new row is entered. This covers one line at best. Mono's grid loses lines typed into its own new row, so the second line, or one typed after a save, goes missing. Patching the commit further at save time does not help, because the data is already gone by then.

So I will stop using the grid's new row. I set AllowUserToAddRows to false and keep a real blank DataRow as the last row of so_forecast_detail instead. The display code appends it just before binding the table to grdDetail. A CellEndEdit handler then adds another blank row once a non-empty value is entered in the last row, so there is always an empty line to type into. Because those rows are ordinary table rows, Mono has nothing of its own to drop. The IsNew/EndEdit rescue in SaveData is no longer needed.

The blank-row cleanup stays, but it moves to after the confirmed check, the validation loop and Calculate, just before the save itself. If the save is refused, the typing row is still there for the user to continue. Calculate and the validation loop now see a blank row with a null amount, so I need to confirm both tolerate that and do not reject the save because of it. The Dec helper probably handles DBNull, but that still needs a look. Typing after a save depends on the blank row coming back. It is probably re-added when the form reloads after saving, which I should verify. A confirmed forecast also gets the blank row, but the grid is ReadOnly and its save returns early, so nothing is stored.

In the tests, the seeded-form check can no longer use Single() on the detail rows, since the blank row is present. It should read the first row instead. The grid test should type two lines, save, type a third, and save again. It should then assert that exactly three cost rows are stored with the right name, in/out and amount, and that the profit includes all three.